On the agent dashboard, two things misbehave. Double-clicking a column header in either the new-applications grid or the pending-applications grid throws, when it should do nothing. Pressing the refresh button disables it and waits two minutes before reloading, so the agent sees nothing new at the moment they ask. Refresh should reload right away and only then rest for two minutes.

Both double-click handlers, nees_aitiseis_gridview_CellContentDoubleClick and aitiseis_me_ekkremotita_gridview_CellContentDoubleClick, index Rows[e.RowIndex] without checking it. The grid reports a header double-click with RowIndex -1, so indexing throws. The fix is an early return when RowIndex is below zero, placed before anything touches _paroxosData, so that a header click leaves the shared id and provider alone. I would rather guard in the handlers than try to suppress the event, because the grid raises it and the handler owns the lookup. refresh_Button_Click disables the button, awaits Task.Delay for two minutes, and only then calls Dashboard_Load and ApplyFilterUsingDataView. Moving the await after the reload keeps the cooldown and the non-blocking wait, but the data arrives immediately.

In the dashboard tests, I call both handlers with row -1 on the epwnymia column and assert that the panel still holds the Dashboard, meaning no detail view opened. For refresh, I insert a new application, invoke the click, and assert that the grid count grows to 9 at once while refresh_Button stays disabled. The delay keeps running in the background, so the test never waits on it.